The battle scene has no tests, and arrow-key movement in it is broken. The player's velocity is scaled by the frame time, so one frame of input barely moves them, and how far they move depends on the frame rate. Movement should follow the configured speed directly. The other battle behaviours should also be covered by tests so they can't regress unnoticed: the power meter, the cycle of passes on touch, the enemy's return, and the win/lose score that persists across reloads and is cleared with R.

Right now `PlayerMove.Update` sets `v.x` and `v.y` to the input axis times `speed` times `Time.deltaTime`, then assigns `v` to `player.velocity`. That is a velocity, and the physics step already integrates it over time, so multiplying by deltaTime again shrinks it to almost nothing and ties it to the frame length. The existing comment admits this by saying `speed` has to be set large to make up for it. The fix is to drop the deltaTime factor so the axis value times `speed` is the velocity. I won't keep the scaling and inflate `speed` instead, because that leaves movement frame-rate dependent. Serialized `speed` values tuned for the old formula will probably need another look.

I also want the rest of the battle scene pinned down in `GameTests`, driven through `Program.Frame` after `Load("battle")`. One test checks that "left up" moves the player to a specific position in one frame. Another checks that the power reading changes between 9 and 10 as the marker moves with "x" and "z". A third checks that repeated "Player" touches step through three ball and player placements with matching shown markers, returning to the first on the fourth touch, and that "Enemy" resets to its own placement.

For scoring, the test starts from "r" so any stored score can't leak in from an earlier run. It then checks that "Win" and "Lose" each increment their side, and that "r" resets the score to 0:0. The assertions use `Contains`, `StartsWith` and `EndsWith` so they stay robust to unrelated fields in the state string.